In the nursing record form, a nurse who types a "#" into a text box corrupts the saved record. The fields are joined with "#" as a separator, so a typed "#" splits one value into two and shifts every later field. Text containing "#" should save and load intact.

This loop builds tznr by joining the text of each TextBox with "#". The first value is assigned directly when xmzyid has no '#' and the item's Tag field after the '|' is not "109", "110" or "111". Every other value is appended after a "#". Because the separator is the ASCII '#', any '#' a user types is indistinguishable from a delimiter, and whatever splits tznr later probably misaligns fields. The simplest fix is to replace the ASCII '#' in each TextBox's text with the full-width '＃' before it is concatenated, in both branches. The text still reads naturally to Chinese users, and the delimiter stays unambiguous.

I prefer this over escaping or changing the delimiter because the reading side and any stored records would all have to change for those options. One trade-off: the stored text keeps the full-width form, not the character the user typed. The ComboBox branch and other field types may need the same treatment, which still needs a look. A test should check that a TextBox value containing '#' produces exactly one segment per field.